In the goal and progress handlers of this form, the local variables holding the forms we open have cryptic abbreviations: ag, agpf, and g for a GoalProgress. In one handler, ag even holds an AddGoalProgressForm. This makes the click handlers harder to read and review, and it is easy to mix up which form is being opened. Please give these locals descriptive names that match the type they hold. Nothing should change at runtime: the same forms must open with the same arguments in every case.

Several event handlers in this form create a dialog and call Show on it. They include the goal list double-click path, the progress path that builds an AddGoalProgressForm from a goalProgress's Id, AddGoalButtonClicked, the add-progress handler that uses the selected Goal's Id, the edit-goal handler and EditGoalProgressButtonClicked. The locals are named ag for AddGoalForm and agpf for AddGoalProgressForm. EditGoalProgressButtonClicked is the worst case. It stores a GoalProgress in a variable called g, the same name other handlers use for a Goal, and it stores an AddGoalProgressForm in ag. Someone scanning the code would reasonably think that handler opens the goal editor.

I'll rename the locals to match their types in lower camel case: addGoalForm, addGoalProgressForm and goalProgress. One handler already uses goalProgress for a GoalProgress, so this makes the naming consistent across the file. I'll leave g alone where it really holds a Goal. Renaming it too is tempting, but it widens the scope, and the actual confusion is in the progress handler where g is not a Goal. I'm not changing control flow, constructor arguments or the null checks. EditGoalProgressButtonClicked keeps its odd spacing around "0 ,", because a reformat there would be a separate concern.

Each renamed variable is local to its own method, but a local can still shadow a field. Still, I want to check that no field or designer-generated member named addGoalForm or addGoalProgressForm exists in the partial class, because a local with the same name would shadow it silently. Nothing outside these methods refers to the locals, so no other file needs to change.

Behaviour should be identical, so there is no new logic to test. A quick manual check is enough. Opening the editor from each entry point should still bring up the right form with the right ids: the goal editor with g.Id, the progress editor with goalProgress.Id and a zero goal id, and the add-progress form with goal.Id and a zero progress id. A clean build confirms every reference was updated.